Cancelling a character load part-way through, or having the trait check fail, currently makes the load method crash: it goes on to read attributes from a null result or works with a character that was never built. The old comment even tells callers to expect an exception when a load is cancelled. A cancelled or failed load should instead stop quietly, with errors reported through the existing error callback. A stale background from the previous character should not carry over. A failed background image download should be logged rather than escape as an unhandled exception.

Right now the load method makes a new `_loadCancellation`, runs the gender and other in-place fixes, then awaits `Check(req.onError)`. `Check` can return null when an item throws, cancellation included. The code never tests for that, so `req.onCheck` and the later `newData.attributes` access hit a null, and the comment pushes that burden onto callers. The same problem shows up after `GenerateBaseModel`: if it bails out, `_currentCharacter` stays null, yet `ProcessCharacter` runs anyway. The cancellation catch in `LoadAdditionalTraits` reports "Loading was canceled on LoadAdditionalTraits" through `onError` and then keeps looping instead of stopping.

I want each stage to return early instead of leaning on exceptions. I'll capture the token in a local right after creating the source, because a new load replaces `_loadCancellation`. Checking the field afterwards would read the new load's token, not the one this load owns. After `Check` I return on null. After `GenerateBaseModel` I return when `_currentCharacter` is null, since that is the state everything after it depends on. After `GetTargetCamera` and after `LoadAdditionalTraits` I return if the local token is cancelled. Wrapping the whole method in a try/catch would hide real bugs and still leave things half-applied, so I'm not doing that. I also set `BackgroundData` to null next to `_equippedDataList.Clear()` so an old background doesn't leak into the new character. The image download loop already catches `OperationCanceledException`; I'll add a general catch that logs through `Logger.LogError` so network failures don't escape.

Tests should cover these cases. A load cancelled during `Check` ends without an exception and without calling `onCheck`. Cancelling during additional traits stops after the first cancellation error and skips `SetVolume`. A failed base model returns before `ProcessCharacter`. A throwing image download is logged. Whether the UI treats an early return as "finished" probably still needs a look.